The scripts that fetch the player's vp_SimpleHUD or other components store them in throwaway local names such as myCode, test2, ss, thisGuyForLoading and PLAYERSOOUND. These names are unclear and inconsistent, so the code is harder to read and maintain. Each local should have a descriptive name that says what it holds. Behaviour must not change.

In StartGame, two methods each fetch the player's vp_SimpleHUD into a local named myCode and call PassOutsideMessage on it. One posts "A disturbing presence is close!" and the other "The dark presence is gone!". Many other scripts repeat the same pattern with names like test2 and ss, and the name says nothing about what the variable holds. I'm renaming the HUD locals to HUD everywhere so the pattern reads the same in every file. Where the component isn't the HUD, I'm picking a name that fits it instead, loadingScreenScript for the LoadingScreen and soundToPlay for PlaySounds.

This is purely a rename of locals inside each method. The messages, the sound calls and the null dependency on player (set by FindPlayer, per the existing comment) all stay exactly as they are. One thing needs a check. PickupBodyPart already refers to a HUD identifier, so its sound local must not also be called HUD. Beyond that, a compile plus a quick in-game check that the messages and shakes still appear is enough.